The graph translation closures carry the AL object being translated under the terse name `alo`. This appears in fields, constructor parameters and primary-constructor parameters across the object-detail, procedure, edge-writer and property-folder closures. Readers have to guess what it means. The call into the type index also misspells its method as `TryReferenceIdentfier`. Both hurt readability and make the code harder to search. The wanted result is a descriptive, consistently spelled name for the AL object everywhere it is passed or stored, and a correctly spelled index lookup method. Translation behaviour must not change.

Today the closure classes each take a `Vallavan.Syntax.AlObject` named `alo`. Several of them also store it in a public field of the same name: `ObjectDetailFactory`, `ObjectDetailTranslation`, `ProcedureTranslationFactory`, `ObjectEdgeWriterFactory`, and the others built in `objectFold`. `ObjectDetailTranslation` reaches it through `factory.alo` when it calls `ObjectNode` to create the object node. Separately, the resolution step calls `DotNetTypeIndexNode<object>.TryReferenceIdentfier(id, alias, exp)`. That step is what lets a reference to a type already declared for the current object reuse that node's id. The method name is missing an "i".

There is no functional defect here. The need is legibility. `alo` is an abbreviated name beside spelled-out neighbours such as `currentObject`, `graphWriter`, `context` and `detailingOptions`. The misspelled method name defeats searching for "Identifier". I want `alObject`, which keeps the AL prefix that distinguishes it from .NET objects. I also want `TryReferenceIdentifier` spelled correctly.

The rename has to be total and mechanical. The field, the constructor parameter and the `this.x = x` assignment must all move together in each class. Otherwise a constructor would silently assign to a stale field, or fail to compile. The places where one closure forwards its state to the next must move too. `ObjectDetailFactory` constructs `ObjectDetailTranslation`, `ObjectEdgeWriterFactory` constructs `ObjectEdgeWriter4`, and `objectFold` constructs every factory. Some classes already expose the value under a different member name, such as `Source` in `EnumExtensionEdgeWriter` and `SourceObject` in `PropertyEdgeFolder`. I only rename the parameter feeding those members. Renaming the members themselves would widen the change for no gain.

An alternative would be a less verbose `obj`, but that collides conceptually with `currentObject` and with `object` in the type index. `alObject` reads clearly next to `currentObject`.

The method rename crosses a boundary. `TryReferenceIdentfier` lives on `Vallavan.Index.DotNetTypeIndexNode<T>`, so its declaration and every other caller need the same correction in the same change. I need to grep the whole project for the old spelling, including any F# side that defines or calls it. Leaving one caller behind breaks the build. If anything outside the solution consumes that method, I should probably keep an obsolete forwarding alias, though it is more likely only used internally.

These fields are public on internal sealed classes, so reflection or serialization could in principle depend on the field names. `ObjectDetailTranslation` is marked `[System.Serializable]`. I should check whether anything serializes these closures by field name. It is probably not the case, but it is worth a look. Beyond that, nothing about behaviour moves. The arguments keep their order, and the resolution call receives the same `id`, `alias` and `exp`.

Testing should show that translation output is unchanged. The existing graph-building tests over a workspace with tables, enums, enum extensions, queries and procedures should produce the same nodes and edges as before. One test should pin down the resolution path specifically. A reference naming a type already declared for the current object should resolve to the existing node id rather than a duplicate, which exercises the renamed lookup end to end.